In the custom list control, the SelectedItem and highlighted-row setters keep the old value in locals named "bad", "badIndex" and "badHighlightedRowIndex". The names suggest the old value is invalid when it is only the previous one, which confuses anyone reading the repaint logic. Please give these locals clear names. Behaviour must stay exactly the same.

The SelectedItem setter saves the old selectedItem, stores the new value, and then invalidates the old row. It does this only if the old item is non-null, Items is non-null, Items contains it, and its index is at least 0 and less than view.Rows.Count. The highlighted-row setter works the same way. It returns early if the value is unchanged, stores the new index, invalidates the old row if that index is in range, and then does the same check for the new row. The word "bad" in these locals is unclear. It reads as "broken" when the value is just the one being replaced, and the setter's own comment already speaks of the previous and new rows. So I'll rename them to previousItem, previousIndex and previousHighlightedRowIndex, in line with the previous/current naming used for the event handler locals elsewhere in the project.

This is a rename only. Every comparison and bound stays as it is, including the null checks, the Contains guard, the half-open range against Rows.Count and the early return. Nothing outside the setters uses these names, so no other code needs to change. No new test is needed. Existing behaviour should simply hold: changing the selection repaints both the old and new rows, and setting the same highlight index again does nothing.